The UpdateDueDate plugin still uses the old namespace path for the process product type. It also queues its job with a plugin job type value, not with the way the job should execute. The job should be added to the scheduler so it runs on the local host, the same way the other plugins' jobs are scheduled now. Otherwise this plugin's jobs are handled differently from theirs.

Right now the plugin builds a job model whose ProductType comes from Finx.FR.Constant.ProductType.Process. It then calls jobManager.AddJob(job, false, (byte)JobType.PluginJob) inside Task.Run and blocks on task.Wait(). Elsewhere the third argument of AddJob is now treated as a JobExecutionType. In a scheduler test, ScaleOut is passed there. So passing a JobType value probably gets read as an unrelated execution type. The sibling plugins (ExecutePowershellPlugin, sendEmail and the others) already move to (byte)JobExecutionType.LocalHost, and I want this one to match. The ProductType reference also gets shortened to FR.Constant.ProductType.Process, which should resolve inside the MelriTro namespace.

I am keeping the blocking Wait so that a failure to queue still shows up here as an AggregateException. The job fields (FileId, FileStoreId, JobName "UpdateDueDate") stay as they are. I still need to check whether JobType is referenced anywhere else, and whether its using can go. A test should check that the stored job gets the LocalHost execution type.